The guideline assessment print still builds its lookups by formatting the registration sequence number and the survey number straight into the SQL text. Other screens now pass such values as query parameters. This print should do the same, so that it reads the same rows as before while following one consistent way of passing values to queries.

Today PrintAt設定ダイアログあり loads the 基準 record with a where string built by String.Format around m登録seq番号. It then lists T_利用者情報_認定調査票 with another formatted string around 基準.認定調査票No, and keeps the row whose FK_利用者 matches. Both values are numbers dropped in unquoted. That works, but it is the pattern the rest of the code base is leaving in favour of named parameters through cAdo's パラメータ. LoadData and MakeList read through fc.AdoObj_Seq, so I set "@seq" and "@作成番号" on that object and write the conditions as "[登録seq番号] = @seq" and "[作成番号] = @作成番号". I deliberately don't pass an adoObj around, since these calls don't take one.

Order matters. 認定調査票No is only known after 基準 loads, so the second parameter has to be set after the first call and just before MakeList. I set each one right before its own call rather than both up front. Whether parameters set on AdoObj_Seq are cleared after each query, or could leak into a later query, still needs a look. The filter on FK_利用者 and the default empty 認定調査 stay as they are. A test should print for a known 登録seq番号 and check that the right 基準 and 認定調査票 are used. It should also check that a survey with the same 作成番号 but another client is ignored, and that the print still runs when no survey matches.